The enumerations adapter handed to COM clients does nothing. Every enumeration lookup returns null, every display-value lookup leaves its out string null, and the connections property drops whatever is assigned and always reads back null. Clients that resolve an enumeration ID, or turn a raw enumeration value into its display text, get nothing back. The adapter should forward these calls to the INSITE kernel enumerations service. An unknown enumeration should give null. A value with no display name should come back as the number written as a string, so callers always have something to show.

Right now the constructor ignores its IEnumerations adaptee. The connections property getter returns null and its setter discards the value. GetEnumeration, GetEnumerationEx and the connection-taking overload all return null, and GetModuleNameFromEnum does the same. The three GetValueNameFromEnum variants have empty bodies, so their out string is never given a real value. None of this reaches the kernel. That is the whole problem: the adapter is a shell. The sibling metadata adapters for feature and array definitions are being filled in the same way, and they follow the same approach: store the adaptee, call it, and wrap the result.

The first fix is to keep state. The constructor stores the adaptee in serviceAdaptee, and the connections property reads and writes connectionsAdapter. A comment on that property says the overloads taking connectionID rely on it being assigned first, so the setter has to actually store the value. I should still check that both fields are declared in the class with the types I expect.

Most methods need one of two small behaviours, so I'll put each in a private static helper. The first wraps a kernel IEnumeration in an EnumerationAdapter, or returns null when the kernel returns null. The array adapter already handles an unknown definition this way. The second turns an enumeration and a raw int into display text. If the enumeration exists and its RawValues contains the value, it returns GetDisplayValueForEnum. Otherwise it returns value.ToString(). Checking RawValues first means I never ask for a display name of a value the enumeration doesn't define. The number as text is a better fallback than null for COM callers that print the result. GetModuleNameFromEnum is the same lookup with ModuleType as the value, so it reuses the second helper.

The overloads need some judgement. The kernel GetEnumeration I am calling takes only the ID, or the ID plus a connection ID. So GetEnumerationEx and the moduleId form of GetValueNameFromEnumEx will ignore moduleId and fall back to the ID-only lookup. The comment says GetEnumerationEx narrows by module type, but I can't honour that without a kernel call that accepts it, and returning the plain enumeration beats returning null. The connection-taking overloads parse connectionID and pass it through. I keep every overload's parameter count unchanged, because late-bound COM callers match on exact arity.

For edge cases: string IDs go through int.Parse, so a non-numeric enumerationId or connectionID throws and does not return null. I'm accepting that, because a malformed ID is a caller error, and the feature and array adapters parse their IDs the same way. The no-enumeration case and the value-not-defined case both return the value as text. Empty out strings should no longer happen. The only null a lookup method can return is from an enumeration lookup that the kernel can't resolve.

Tests should pin down these behaviours against a fake IEnumerations. A known ID returns an EnumerationAdapter, and an unknown ID returns null. A defined value returns its display name, and an undefined value or unknown enumeration returns the number as a string. The connection overloads pass the parsed connection ID to the kernel. The moduleId overloads give the same result as the ID-only forms. The connections property returns what was assigned to it.